The playground adjustments can change parameters, the shop, and menu branches of a demo, but they cannot show or hide individual screens (use cases). A user preparing a demo has to hide screens the prospect shouldn't see, or bring them back, by hand. Add a way to hide or show a given set of screens for a demo and report which codes actually changed.

PlaygroundAjustes already has CambiarOcultaAsync, which flips the hidden flag of use cases. It takes a service provider, so it has to run inside the demo's management system, and that happens through operador.ComoSeldetiaAsync. What is missing is a public entry point that accepts an alias, the codes, and a hide/show flag. I am adding a thin wrapper, PantallasAsync, that materialises the codes into a list and delegates. It returns only the codes that changed, so a caller can tell when a screen was already in the requested state. I am not adding another path for resolving or writing the codes, because CambiarOcultaAsync already does that work. Since it decides what counts as "changed", a test should check that repeating the call returns an empty list.

The partial class is also being tidied. The context-factory field becomes dbFactory across the parts. Here that covers ResolverCasoAsync and FormulasQueColgamAsync, and in the sibling partials the calls to CasosDeLaTiendaAsync and CasoDeUsoAsync now go to FormulasQueColgamAsync and ResolverCasoAsync. All partials need to agree on these names, or the build breaks.